Job 38 is incomplete. Once the sleds are sent off with an order's goods, they should come back with the rewards, which the player collects with a tap. After that, Santa should turn up by the sleds carrying the first order on his list and pay when the player hands him the goods. Today the sleds do not come back unless a return time is set, and Santa is never kept track of. The whole loop needs to work and be covered by a test.

In EntitySleds, Santa is created through EntityBase.Create, but the result is thrown away. The field santa stays null, so the check for a missing ViewObject never fires, and every later pass probably creates yet another Santa. The fix is to cast the created entity to EntitySanta and store it. In Vehicle, PathDone only starts ReturnTimeRoutine when ReturnTime is above zero. With no ReturnTime the vehicle waits away from its station forever, and the sleds never come back with the rewards.

I could give the sleds a ReturnTime. I'd rather make "zero or below" mean that the vehicle turns back at once and calls Summon, and update the doc comments to match. A vehicle that never returns is not useful for anything that travels. One detail matters: the immediate Summon does not depend on gameObject.activeInHierarchy, while the timed wait still requires the object to be active, because a coroutine cannot run on an inactive object.

Santa and the snowman are probably subclasses of EntityCitizen, so the level-2 citizens test has to count only entities whose exact type is EntityCitizen. The new test should check the following. At the start the snowman is shown and there is no Santa. Tapping the sleds shows "6/need". Send takes the goods and leaves the coins at 500. After the wait, a tap pays out more coins. Santa then exists with a quest, and his window shows "(6-need)/2". Dragging the item onto him pays 50 coins, takes two more of item 5, and clears his quest.